Syncing player inactivity times over the network breaks when a player's machine uses a locale with a comma decimal separator. The float either fails to parse or gets misread on the receiving side. Activity times should round-trip correctly regardless of each client's regional settings.

When activity times are broadcast, each player's TimeInactive is concatenated into a string of index:time:warning entries separated by "|". The float is converted with the default culture, so on a German or French system it becomes something like "12,5". The receiver splits each entry on ':' and calls float.Parse with its own current culture. If the sender and receiver cultures differ, the value is misread by orders of magnitude or throws. The timeLastTouch computed from it is then wrong.

I want to pin both sides to CultureInfo.InvariantCulture: ToString on the sending side and float.Parse on the receiving side. Sending the value as an RPC float array instead would touch the message format and its handler signature. The invariant form never contains ':' or '|', so the separators stay intact. The int index and the bool are not culture-sensitive, so they can stay as they are. A test should format a value under a comma-decimal culture, parse it back under a different culture, and expect the same float.